The default settings for this air-system type set several enum fields to names that do not fit the enums' naming and meaning. This affects the cooling and heating design power options, the DX configuration, the heating units, direct-heat type and option, fan control on all three fans, ventilation reclaim type and terminal type. Sibling defaulters have the same problem. Each field should get the value its nearby comments and numbers describe: rated EER/COP performance, single-stage DX, electric resistance direct heat, single-speed fans and an active chilled beam terminal. New systems built from these defaults should then be configured as documented.

Today the populate methods in this defaulter assign values such as AS_PerformanceTypes.eAS_PlantData, AS_DXConfigTypes.eAS_CondFansCyclingWithCompressor, AS_DesignPowerUOM.eAS_COPh, AS_DirectHeatTypes.eAS_NoDirectHeat, AS_FanControlTypes.eAS_ConstantVolume, AS_VentilationReclaimTypes.eAS_OutdoorAirOnly and AS_SupplyTerminalTypes.eAS_Terminal_WC_Radiator. Other lines in the same file use a different naming style: AS_DesignPowerUOM.DP_EER on the cooling coil and AS_UnoccFanControl.UFC_CYCLED_ON_DEMAND on the supply fan. The eAS_ names probably do not match the real enum declarations, or at least they do not say what the code means. I want to check the enum definitions before I rely on that.

The comments describe what the defaults should be. The cooling comment reads 11 as Btu/h per watt at the 95 °F / 67 °F rating point. The heating comment reads 3.3 as COPh at the 47 °F rating point. Both point to a rated-performance option, so I use ptARI_PERF for DesignPowerOption and DP_COP for the heating units. The pre-cool coil comment says electric direct heat is selected with zero capacity and efficiency, so DHT_ELEC_RESIST fits it exactly. The heat system and pre-heat coil set a direct-heat capacity of 1 and an efficiency of 0.85, so "no direct heat" makes no sense there. Electric resistance, with the option ptCOMP_KW, matches what the sibling defaulters are moving to. The terminal unit keeps an AirflowRatio of 3 after the base call, which fits an induction-style active chilled beam much better than a water-cooled radiator.

One option is to leave the values and only fix the comments. That loses the intent that the numbers already encode, and it keeps this file out of step with the other defaulters, which are converging on the same set: ptARI_PERF, DX_1stage_compression_single_circuit, DP_COP, DHT_ELEC_RESIST, ptCOMP_KW and CoolingSpeeds1_HeatingSpeeds1. Using the same members everywhere keeps equivalent systems configured the same way, whichever defaulter built them. I am not adding any helper. Each assignment simply gets the right enum member.

There are some ordering details and edge cases. PopulateZoneTerminalUnit calls the base first and then overrides TermType and AirflowRatio, and that order must stay, as its comment warns. SetAFactorDefaults runs after the fan fields are set, so changing FanControl could change what it computes. I need to check how it reads fan control. PopulateVentRec_Common now receives VentRecSensibleLatent. I should check whether that helper sets effectiveness values or other fields differently for a sensible-plus-latent wheel than it did before. The return fan still leaves its unoccupied control and flow unset, and I do not change that here. The cutoffs (CutoffOAT2 of 15 for cooling, -15 for heating CutoffOAT, 0 on the coils, AuxHeatUpperCutoff of 40) all stay as they are.

The sibling defaulters need the same correction, and some of them are being updated already. The DOAS type in one of them also moves to DOAS_AirToTerminalInlet. Anything that serializes these defaults or compares them with saved projects may see different enum values. Stored files probably keep their own values, but that still needs a look.

A test should build each component from this defaulter and assert the exact enum on every field touched here. It should also check the neighbouring numeric fields, such as DesignPower 11 and 3.3, DirectHeatEff 0.85 and AirflowRatio 3, so that a later reordering of the base call cannot silently overwrite TermType. A cross-defaulter test that compares cooling, heating and fan-control enums across the air-system types would catch any type that drifts back out of line.